The invoice forms no longer build against the updated shared libraries. The InvoiceUtil lookups now expect an extra transaction argument, and a few helper and browser types are now reached under other namespaces, for example the payment browser under QuaraTor.Firm. This file still calls the old signatures and the unqualified Firm.PaymentBrowserHandler, so the invoice module fails to compile. The behaviour should stay exactly as it is: the same account, ecotax and stock-management lookups on the form's own connection, and the same payment browser, with the code compiling against the current libraries.

In this form, item creation calls InvoiceUtil.GetProductAccountId to fill AccountId. The ecotax rows call GetEcotaxInvoiceDescription to fill Report, ComponentName and the legal notation. Before validation, IsProductStockManaged clears StockId on items whose product is not stock managed. All of these pass only Connection. The payment lookup creates Firm.PaymentBrowserHandler, which no longer resolves after the shared types moved. The helper methods now take a transaction parameter after the connection, as they probably also do for FinanceUtils.GetAutoAccountId elsewhere. So every call site here breaks until it is updated.

I pass null as the transaction. This form reads through its own Connection outside any transaction, so null keeps the current behaviour, and the sibling invoice forms are being updated the same way. I could try to thread a real transaction through, but there is none open at these points, and inventing one would change locking and commit behaviour for no gain. For the browser, I fully qualify it as QuaraTor.Firm.PaymentBrowserHandler. Adding a using for QuaraTor could clash with other Firm-named types, while the qualified name matches how the other forms reference it. The Id assignment and dialog handling stay as they are.

Other files in the module need the same kind of fixes, such as the move identifier browser, the binding-source EndEdit helper and the languages form handler. I still need to check that no other call in this file uses an old overload that has been removed. For testing, I want to confirm that the project compiles, and then that an invoice built from items still gets the same AccountId and ecotax descriptions. Non-stock-managed products should still lose their StockId before validation, and the payment browser should still open with the current selection and return the chosen payment.